With a combo box focused, pressing J to move down the list misbehaves once the last item is selected. Instead of staying on the final entry, the selection goes past the end of the list. J should stop at the last item, the same way K already stops at the first.

In the key handler for a focused combo box, J increments `SelectedIndex` whenever it is `<= focusedComboBox.Items.Count`. That bound is wrong by two. When the last item (index Count - 1) is selected, the check still passes and the increment pushes the index to Count, which is out of range. K guards correctly with `SelectedIndex >= 1`. I am changing the J guard to `SelectedIndex < Items.Count - 1` so that it mirrors K. I am not clamping after the increment, because a guard ahead of the increment keeps the handler symmetric and never hands the control an invalid index.

Edge cases are an empty list (Count - 1 is -1, so J does nothing) and no current selection (index -1), where J still moves to the first item as long as the list has entries. A similar off-by-one in the list-limit check in the model (`>=` against `FDInfosCountLimit`) probably belongs to the same cleanup, so I will give it a look. Tests should check that J at the last index leaves the selection unchanged, J on an empty list does nothing, and K at index 0 still does nothing.